When a device connects to move a backup, the first message, which should only prove the sender holds the pairing code, is read like any later message and may be as large as the overall message cap. A connection that never proves the code can still make this PC accept and buffer a large payload. The first message should be refused as a wrong code, before its body is read, once it announces more than a correct hello could take.

Today the handshake calls Receive on the stream under the 20-second timeout, then opens the result with the code and compares it with DeviceMove.Hello. Receive reads a 4-byte big-endian length, throws TooLarge only above DeviceMove.MaxSize, and otherwise reads the whole body. So an unproven peer can announce nearly MaxSize and this PC allocates and reads all of it before the code is checked. I won't lower the cap inside Receive, because later messages legitimately need MaxSize. Instead I'll add a sibling, ReceiveAtMost, that takes an explicit limit and is used only for the first read.

For the limit I'll use DeviceMove.Seal(Hello, code).Length instead of a hard-coded number, so it follows whatever overhead sealing adds. That assumes the sealed length is the same on every call, which probably holds but needs a look. Too long a length throws WrongCode, not TooLarge, since a correct peer never sends one. A zero length still yields an empty array, and Open should then fail on it. A test should check that an oversized length prefix is refused with WrongCode, that a correct hello still passes, and that a wrong code still fails.